The local that gathers the per-flag status text before logging "VSA status system value details" is named `iDS`, and nobody can tell what it holds. It should get a name that says what it stores, so the status-logging code is easier to read and maintain. Behaviour should stay exactly the same.

In the block that reads `currentTrace.MeasurementData.Status`, the code walks through each MeasurementDataStatus value. For every flag that is set it appends "name=number," to a string called `iDS` and adds the flag's integer to `ret`. It then logs that string with the trailing comma removed, next to "Value = " plus `ret`. The name `iDS` is unclear: it does not show that the string is a readable breakdown of the status flags. I am renaming it to `statusDetails`, which matches the log caption "VSA status system value details".

This is a pure rename. The string is still built the same way, TrimEnd(',') is still applied, `ret` still accumulates the same sum, and the message text is unchanged, so the log output should be byte-for-byte identical. The variable is local to this block, so no other code in this file should need to change. A test only has to confirm that, for a given status, the logged details and the value stay the same as before.